Special moves such as the rogue's knife throw pass effect IDs to Attack and AddEffect as bare numbers like 113, 211 and 0. Nobody can tell which animation or popup each call triggers without looking up the table. Each effect reference should say by name what it plays, so the skills are readable and mistakes are easier to catch.

In SPMThrowKnifeRogue the thrower attacks with damage GetAtk() * factor / 100. If the hide roll (rnd <= hideChance) succeeds, the attack runs without a counter, stealth effect 211 plays and the actor is set hidden. Otherwise effect 0 plays with a text giving the hide chance. The attack animation is effect 113. The same numbers appear across many SPM classes. 211 is the stealth effect in SPMHide and SPMSpotHidden, and 0 is the failure popup there too. Nothing ties a literal to its meaning, so a typo such as 112 for 113 would compile and quietly show the wrong animation.

I'm replacing each literal with the named constant on EffectFactory: ATK_KNIFE_THROW for 113, SPM_STEALTH for 211 and BAS_FAILURE for 0. Each constant has to hold exactly the old value, so gameplay and visuals stay the same. A rename-only pass is safer than reworking the effect API. The other SPM files (Fire, Hide, Remedy, MassMissile and so on) get the same treatment so the naming is consistent. A test should check that each constant equals the number it replaces. In this file that is 113, 211 and 0.